The split listener can be torn down while it is mid-inference. A Drop or dispose that lands between RunPcHalf's "is it loaded" checks and the actual run can free the session underneath it. The caller then hits a disposed object or a null instead of the clear "closed because a debugger is attached" or "not loaded" error. Closing the listener should wait for any running front half to finish. Every call after the close should get the proper error.

Today RunPcHalf checks `_dropped` and whether `_pc` and `_fb` are null before it waits on `_gate`, and only then runs the inference in Task.Run. A call can pass both checks, queue behind another front half on the gate, and then run against a session that a Drop or DisposeAsync nulled or disposed in the meantime. DisposeAsync makes this worse: it calls Guard.Dispose and then disposes `_pc` and sets it to null without taking `_gate` at all, so it can free the session while an inference is still using it. Drop probably already takes the same gate, but that needs a look.

The fix is to move both checks inside the gated block, so they are made in the same critical section as the run. DisposeAsync should also take `_gate` around disposing `_pc`, releasing it in a finally. I keep DisposeAsync synchronous with `_gate.Wait()` so that it still returns a completed ValueTask. Taking a local copy of `_pc` would not be enough, because the session could still be disposed under that copy.

Tests should cover three things. A DisposeAsync started during a long inference must return only after the inference completes. A RunPcHalf queued behind the gate when Drop happens must throw ListenerProblem. One queued behind a dispose must throw InvalidOperationException, not a null or disposed-object error.